Several GUI-side methods in the audio helper have parameter names like `m`, `flag` and `n`. They say nothing about what they carry. `m` is especially easy to confuse with the signal-order value that the same code base also calls `m`. That makes the measurement and settings code harder to read and review.

The wanted outcome is that these parameters, and the comment that refers to them, use names that state their meaning and follow the project's existing naming style. Behaviour must stay exactly as it is. This is part of a wider readability cleanup of the GUI code.

Today `PerformMeasurement` takes `ELREVIK.Measure.Measurement* m` and passes it straight into `MeasureResponse`. The comment above the measurement routine says it analyses the recording "into m". Elsewhere in the namespace, `this.m` holds the integer value from `signalMUpDown`. So a reader meeting a bare `m` can probably mistake the measurement target for the signal order. `UpdateKeepStreamAlive(bool flag)` branches on `flag` to open the stream and set the restart button text. `SetMicCalibration` and `SetDacAdcCalibration` both take a `flag` that they copy into the calibration object's `fEnabled` and into the options. `SetSamplerateNo(int n)` stores `n` as `Options.Field.Dev.SamplerateNo`.

The fix is a rename inside each method. The measurement pointer becomes `meas`, and I update the comment to match. For the booleans, the surrounding code already uses an f-prefix convention: `fMeasured`, `fOpen`, `fTimeZeroLocked`, and `calMic->fEnabled` itself. So `fKeepAlive` and `fEnabled` fit that style. `fEnabled` also makes the assignment `calMic->fEnabled = fEnabled` read as a direct mirror of the field. The sample-rate index becomes `samplerateNo`, matching the options field it feeds. I could rename `m` to something longer such as `measurement`. But `meas` is short and unambiguous, and it avoids leaning on the full type name `ELREVIK.Measure.Measurement`.

No logic, ordering or value changes. Every body does the same assignments and calls as before, so positional callers are unaffected. The one thing to check is whether any caller passes these arguments by name, for example `m:` or `flag:`. Such a call would stop compiling and would need the new name. I should also search for other comments or documentation that mention the old parameter names. Renaming the parameter `m` does not touch the `this.m` field, which keeps its meaning.

Since this is a pure rename, there is no new behaviour to pin down. The useful check is that the project builds cleanly. Existing behaviour should also hold: a measurement through `PerformMeasurement` still fills the passed measurement, and toggling each calibration still updates both the calibration object and the stored option. Changing the sample-rate selection should still update the options, the device numbers and the impulse graph.